The package commission form copies override values (adult and children counter IDs, adult and children seat type IDs, staff net fare, resident adult fare) from its text boxes onto every matching city-pair row. The text boxes have long hex-like names that say nothing about what they hold, so the code that reads them is hard to follow and easy to get wrong. Each input should have a descriptive name that matches the column it fills. The form should work exactly as it does today, so the code can be reviewed and maintained with confidence.

After `FilterCityPairs` narrows `dtTarget`, the loop visits each row and checks six text boxes in turn. If a box's trimmed text is not empty, the code converts it with `AppShared.ConvertToInt32` and writes it into the matching column. Otherwise it writes the row's own value back through the same conversion. It calls `dtTarget.AcceptChanges()` inside the loop after each row. The logic is uniform and correct in shape. The problem is that each control goes by a name like `cfd90462bfee74a6903456bb27ffd1c1f`. The only way to tell which box feeds which column is to read the assignment beside it, and it is unclear why they are named this way at all.

I will give each control a name that follows the control prefix and package context plus the column it fills: `txtPkgAdultCounterId`, `txtPkgChildrenCounterId`, `txtPkgAdultSeatTypeID`, `txtPkgChildrenSeatTypeID`, `txtPkgStaffNetFare` and `txtPkgResidentAdultFare`. Keeping each suffix identical to the DataRow column name, including the existing `Id`/`ID` casing, makes any mismatch between control and column easy to spot. I could instead pull the six near-identical blocks into a helper that takes a control and a column name. That would be a behavioural refactor mixed into a rename, though. A pure rename keeps the change easy to verify, and a helper can follow later once the names make it readable.

Some things must stay as they are. The empty-string check, the use of `ConvertToInt32` for every field including the two fares, the fallback to the row's existing value, and the `AcceptChanges` call all stay untouched. I am not changing semantics here, so any question about converting fares to integers is a separate concern. Renaming must not swap any pairing. The adult and children variants look alike, so I will check each mapping against its column one at a time.

Renaming a field in this class alone will not compile. The control declarations and their initialisation probably live in the form's designer file, and those declarations, the `Name` properties and any event handler wiring need the same new names. I also need to search the rest of the project for other references to the old identifiers, such as clearing routines, validation, or other copy loops in this form that use the same boxes. Any resource or layout entries keyed on the old names probably need a look too. A full build is the first check, because any reference I miss will fail to compile.

A test should pin down that behaviour did not move. With all six boxes empty, every row keeps its original values after the loop. With each box filled one at a time, only its matching column changes, and on every filtered row. That second case is what catches a swapped adult/children or counter/seat-type pairing. Whitespace-only input should count as empty because of the trim. A quick manual pass on the form confirms the designer still lays out and binds the renamed controls.